In the query editor, opening a script file with OpenScriptFileForEdit leaves any stream held from an earlier open unclosed, to wait for the garbage collector. The method also reports success when the file was picked but reading it failed. SaveContentToFile likewise returns success after a write exception. Callers need accurate results so they don't treat empty or unsaved content as fine, and file handles should not linger.

Today OpenScriptFileForEdit sets m_fileStream to null at the start without closing it. Any stream still open from an earlier call stays open until finalization, which can keep the file locked. In the catch block around the read, the method closes the stream and logs the exception, but isFileSelected stays true. So the caller gets true with empty content and likely loads a blank document as if the read had worked. SaveContentToFile has the same flaw: its catch nulls sw and m_fileStream and logs, but never clears bOk, so a failed write still reports success.

I'll keep the fixes small. I close m_fileStream, when it is non-null, before dropping the reference. I set isFileSelected to false in the open catch and bOk to false in the save catch. I'll also fix the comments so they describe the new return values. I'd rather not restructure this into using blocks, since m_fileStream is a field that is probably shared with other members, and its lifetime needs a look before changing it. Callers that assumed true meant "a file was chosen" should be checked. Tests should cover a read failure returning false with empty content, a save failure returning false, and a second open not leaving the earlier stream open.